The WMI wrapper classes' GetData methods swallow every exception, including connection, access and query errors as well as failed casts while filling fields. They log it to standard error and return an empty array. Callers cannot tell a failure from "no instances". Failures should still be logged, then reach the caller.

Right now GetData for PerfRawData_RemoteAccess_RASTotal wraps the query and PopulateMembers in a try. Its catch writes e.ToString() to Console.Error, then falls through to return an empty PerfRawData_RemoteAccess_RASTotal array. PopulateMembers unboxes with exact casts such as (uint) for AlignmentErrors. A CIM type mismatch therefore throws InvalidCastException, and the whole result silently becomes empty. I could return null or an error flag instead, but that is still ambiguous, and every caller would need a new check. So I'll keep the stderr write and rethrow with a bare throw, which keeps the original stack trace. The fallback return then becomes unreachable and goes away.

The same pattern sits in the other generated WMI classes: SerialPort, the MSSQL, Oracle, WFPv4 and JobObjectDetails counters. They need the same edit, plus the comments that say GetData "turns into an empty result" updated. Callers that relied on the empty array probably need a look. A test should check that a forced cast mismatch or a bad machine name surfaces as an exception, and that a query with no matches still returns an empty array.